The typed BuyFacture row class in Norvivex_StoreDataSet has no way of being built from a DataRowBuilder, and it has no typed reference to its owning table. Its owning table needs to create buy-facture rows like the other tables, and its accessors need typed column lookups, so the dataset compiles and works.

Right now tblSTORE_BuyFactureRow is a partial DataRow subclass that starts straight with properties like Comments. It declares no constructor taking a DataRowBuilder, so its data table has nothing to call when it creates new rows. It also keeps no reference to its owning tblSTORE_BuyFactureDataTable. Sibling rows are getting the same treatment: tblSTORE_FinanceFormRow, tblSTORE_StoreIOFactureRow and tblSTORE_ProduceFormRow each get an internal constructor that casts this.Table into a private tabletbl… field. The dataset class itself declares a matching tabletblSTORE_BuyFacture field for the table.

I'll follow that same pattern. The constructor is internal so only code in the same assembly, such as the table's NewRowFromBuilder path, creates rows, and it's marked DebuggerNonUserCode. The cast can't fail, because the builder always comes from that table. I still need to check that the table's NewRowFromBuilder and the column accessors in the other partial parts use this field name. A test should create a row through NewRow on the table and then read Comments without error.